The cash drawer does not open when it is wired to a serial port: the code opens a "port" named after the drawer command string instead of the port the user picked. Drawers attached to a driver-based printer should also follow the renamed driver print mode.

In the serial branch of the drawer code, SyncSerialPort is built with SysPara.Instance.setupMoneyBox.MoneyBoxCmd as its first argument, which is the port name. The same command string is later passed to Send, so it ends up acting as both port name and payload. Opening a port with a name like that fails, so the drawer never kicks. The port the user chose is already in scope as LptorCom. Passing it keeps the fixed 9600/8/None/One settings and leaves the command to Send alone. I also rewrite the comment so it no longer describes the command being fed to the constructor.

The else-if that handles a drawer hung off the printer compares PrintType against PrintMode.ladodBool, which is unclear. The print paths elsewhere now use DrivePost, SerPost and ParallelPost, so this check should use DrivePost to match the driver mode. Other references to the old enum names probably need a look too.

If LptorCom is empty or the port is busy, Open is inside the try, so it should be handled as before. A test should confirm two things. First, the serial drawer opens the configured COM port and sends MoneyBoxCmd. Second, DrivePost mode with IsConPrinter set reaches the printer-connected drawer path.